The Cerb Family and Hydra update wizards each have their own copy of the "update done" page: the same Start Over button, the same title label, the same firmware-version label and the same code that fills them in. It duplicates the generic done page almost line for line, so any fix or layout tweak has to be made three times, and the copies can drift. I want all three wizards to show one shared done page. Cerb's Start Over should still rerun its update, Hydra's should still return to its firmware step, and the generic page should behave as it does now.

Right now CerbForm_StepDone is a standalone Form. Its InitializeComponent builds a Start Over button, a firmware-version label and a TransparentLabel title on the BackGround8 background. When the form is activated and Cerb_updater is set, it clears Updater.isThreadRunning. It then writes "<device name> updated successfully!" into the title, or an empty string if GetCurrentDeviceUpdateName returns nothing, and puts "Firmware version: " plus s_Firmware_version into the label. Its Start Over click passes Cerb_updater to _cerbupdater_step3 and activates that page, because the Cerb wizard has no earlier page to go back to. HydraForm_StepDone is the same form with hydra_ names, and its Start Over goes to _hydraupdater_step2. Other_StepDone in the Other namespace is the same page again. Its own Start Over checks isNeedUpdateTinyBooter and activates _other_step2 or another step.

The only real difference between the three pages is what Start Over does, so that is the only part that needs to vary. My plan is to make Other_StepDone the base class. Its Start Over click handler keeps the null check on other_updater and then calls a protected virtual StartOver. The existing isNeedUpdateTinyBooter branching moves into that method unchanged, so the generic wizard keeps its behaviour. tinyconfiguaration becomes protected so the subclasses can reach their own wizard steps. CerbForm_StepDone and HydraForm_StepDone then shrink to a constructor that chains to base(tinycfg) and sets Name, plus an override of StartOver that does what their old click handlers did. Their usings, designer code and Dispose go away.

Other code assigns Cerb_updater and hydra_updater by those names, so I'm keeping them as public properties that read and write the inherited other_updater field. Renaming every caller would be a bigger change. A separate field would mean the base page's activation logic sees a null updater and shows nothing. The two properties keep the old names, and the base code works on the one field. A property is not quite a field, though. Any use of these members as ref or out arguments would stop compiling, so I need to search for those.

There are a few edge cases. The old Cerb and Hydra click handlers had no null guard, but after the change a Start Over press with no updater set does nothing, which seems better than passing null on to step 3. The child controls will now carry the base names, such as bt_other_stepdone_stepover. Anything that finds controls on these forms by name would break, so that needs a check. I also need to confirm that the base form's layout, background, Text and activation logic really match the removed Cerb designer code, as far as the user can see. My reading says they do, but I should look at the full base class before relying on it. The form's Text is no longer set in the Cerb class, so I should check whether anything reads it.

Outside this file, the Hydra page gets the same treatment, and Other_StepDone gets the protected field and the virtual hook. The summary comments should say what each Start Over does.

A test should show that activating the Cerb done page with an updater set clears Updater.isThreadRunning and fills the title and firmware labels. It should show that Start Over hands the same updater to _cerbupdater_step3 and activates it, and that with no updater set it does nothing. The same checks apply to Hydra and _hydraupdater_step2. The generic page should still pick its step from isNeedUpdateTinyBooter.